The comments in the test classes refer to "Job 37", "Jobs 48-53", "Job 56" and similar numbers. These come from a planning list that a reader of the test code does not have, so the numbers tell them nothing. They also make a comment go stale as soon as the work is renumbered or finished.

Each comment should describe the behaviour it covers in plain words, with no job references. The rest of each comment should stay as it is, so the descriptions of what each test checks are kept. This applies to the minigames and quiz tests and to the other test classes in the suite.

The class comment and every test's header comment in the minigames test class start with a job tag. The class comment reads "Jobs 37 and 38: the minigames and the quiz…", and the per-test comments on the minislots spin, the bet buttons, the webview carousel entry, the 75-ball shooters and the quiz each begin with "Job 37:" or "Job 38:". The text after each tag already says what the test checks: bets as shares of the balance clamped to the max bet, the /play call, the ShowReward event, and the coin packs offered when coins run short. The job numbers add nothing a reader can use.

The fix is to drop the tag and capitalise the first word of what remains. "Job 37: the lobby carousel…" becomes "The lobby carousel…", and "each 75-ball shooter" becomes "Each 75-ball shooter". I could replace the numbers with some other cross-reference, but nothing in the code points to one. The comments already read well on their own, so a plain deletion is the smallest edit that makes them self-explaining. I am leaving the wording, the numbers in the text such as 5000/100*50 -> 2000 and the bets 500, 1000 and 2000, and the test names exactly as they are.

Some care is needed with multi-line comments. Only the first line carries the tag, so the continuation lines need no change. Inline comments in the middle of a test need the same treatment. In the rooms tests, "Job 14 (auto-buy):" should become "Auto-buy:" so the label keeps its meaning. Where one comment lists several jobs, as in "Jobs 48 and 50", the whole prefix goes. The misc, social and rooms test classes carry the same tags, and so probably do further test files, so I will search the test project for "Job " and "Jobs " to catch them all.

This changes only comments, so the tests behave identically and no new test is needed. The checks are that the project still compiles and the suite still passes, and that a final search finds no job references left in the test comments.